The debug view of chamber triggers always draws a capsule, whatever primitive the marker asks for. A trigger that should be drawn as another shape still shows up as a capsule. That misleads anyone using the overlay to check where a gun's chamber will accept a round. The debug shape should match the requested primitive.

The marker already carries a requested primitive. The caller compares `marker.VisualPrimitive` against `primitive` and rebuilds the visual when they differ, then records `primitive` as the current one. But `CreateVisual` only receives the parent transform and always calls `GameObject.CreatePrimitive(PrimitiveType.Capsule)`. So when the requested shape changes, the rebuild produces yet another capsule while `VisualPrimitive` claims the new shape. The mismatch check then passes, and the wrong drawing stays until something else drops it.

The simplest fix is to pass `primitive` into `CreateVisual` and cast it to `PrimitiveType`. I won't keep a separate mapping, because the caller already stores the value in that form. The existing steps after creation still apply to any primitive: disabling and removing the built-in collider, naming, and copying the layer. The comment and the error message still say "capsule", so they should become generic. I'm not sure how `-1` or other out-of-range values reach this path; the callers need a look. The cast itself cannot fail, but if `CreatePrimitive` throws on the value, the existing catch probably reports it and returns null. A test should request a non-capsule primitive and check that the created visual's mesh matches, that it has no collider, and that switching primitives rebuilds the visual.